The Chapter 3 QA status command builds its preview of what Nell would say using the planner's old arguments: whether a warehouse target is active, the current location, and whether the offer target is nearby. The planner's inputs and the Arthur visit type are being reworked. The command has to keep compiling and keep giving a correct, fixed-argument preview of Nell's messages and the pending Arthur visit.

Right now the QA command calls Chapter3PresentationPlanner.Build with fixed values. It passes warehouseTargetActive false, warehouseOwned from target.QaWarehouseOwned(), currentLocation null and offerTargetNearby true. The comment next to it explains those choices. DescribeArthurVisit compares state.ArthurVisitPending against Chapter3ArthurVisitSlot.None. The planner is being reworked so that the signal that suppresses Nell's buttons is whether a Release 1 decision holds them, and the pending-visit enum is being renamed to Chapter3ArthurVisitKind. Both call sites have to follow those changes. Arthur's phone fallback probably now shares the Release 1 scripted call definition, which fits the idea that the visit is a kind, not a time slot.

For the preview I pass release1HasNellDecision false and keep warehouseOwned from the QA target. I also rewrite the comment so it names what the fixed argument assumes. Passing false matches the old "nothing blocking" preview: it shows what Nell would say if no Release 1 decision were in the way. I could read the live Release 1 state instead, but the command is meant to be a fixed preview, and the comment says so. The visit description keeps its wording. Only the enum type changes, and None still means nothing is pending. A test should check that the QA output still lists Nell's messages, or "nell messages: none", and that a pending visit prints its lowercased kind along with the missed and last-attempt fields.